In the info panel, a left or right image that is bigger than the panel's paint area is placed wrongly when aligned to the centre or bottom. The image is shrunk to fit, but its vertical position is worked out from the full image height, so it moves up or is cut off. Large images should sit where their alignment says. Separately, toggling the panel's enabled state should not leak image-attribute objects.

When the panel lays out its side images, it clamps the drawn size to the paint rectangle, taking the smaller of `paintRect.Height` and `LeftImage.Height` (and the same for the right image). The Center and Bottom offsets, however, subtract the raw `LeftImage.Height` or `RightImage.Height`. When the image is taller than the rectangle, that difference is negative, so `location.Y` lands above `paintRect.Top` and the shrunk destination rectangle sticks out above the area. I'll base both offsets on the clamped `imageSize.Height`. With that, the image fills the area's height exactly and stays in place when it is too tall, and nothing changes when it is shorter. A test could use a tall image in a short panel and check that the destination rectangle stays inside the paint rectangle for each alignment.

In `OnEnabledChanged` a new `ImageAttributes` replaces the old one every time without disposing it, and it wraps a GDI+ handle. I'll dispose the old instance before creating the new one. This assumes the field is always set before the first call, which I still need to confirm at construction.